The selection-tool rules look up rule types and article property keys from several overlapping places. RuleConstants has both string constants (RULE_TYPE_AUTO, RULE_TYPE_WARNING) and a nested RuleTypes, AutoRule exposes its own RULE_TYPE, and property keys come from PropertyRepository or BusinessConstants. Names differ from file to file, so readers have to guess which source is the canonical one, and future changes to keys or types have to be made in many places. The rules should all take rule types and article property keys from one consistent home, and their behaviour must not change.

In OptimizeArticleOrderQuantitiesAutoRule the constructor sets RuleType from RuleConstants.RULE_TYPE_AUTO. The property reads for packaging unit, minimum proposed order quantity and price quantity unit all pass keys from PropertyRepository: PackagingUnit, MinProposedOrderQuantity and PriceQuantityUnit. Neighbouring rules use the same pattern with other names, such as PropertyRepository.CONFIGURATION_CONTROL, BusinessConstants.ArticleProperty.DigitalOutputCount and AutoRule.RULE_TYPE. The need is consistency, not a bug fix. The project is moving to Rule.RuleTypes for types and to ArticleProperties.Keys and ArticleProperties.Values for property keys and article groups, so this file should follow.

Here that means importing Cyravex.Rule, setting RuleType to Rule.RuleTypes.Auto, and swapping each PropertyRepository key for the matching ArticleProperties.Keys member. I qualify the type as Rule.RuleTypes and do not write bare RuleTypes. Two of the other edited rules do the same, so the reference stays unambiguous with this file's usings. I could leave the old constants as aliases, but two parallel sources are the very confusion this work removes. The logic itself stays as it is. That covers the isMoq branch, the IsNull check, the "ST" price-unit comparison and IsArticleInPackage's comparison against 1.As(Unit.Number).

The edge case is key equivalence. Each new key must resolve to the same property string the old PropertyRepository member held, or the lookups quietly come back null and the order quantities change. I still need to check that the ArticleProperties.Keys values match and that Rule.RuleTypes.Auto equals the old auto type. Other rules and files move the same way in parallel. A test should pin down the packaging-unit path, the MOQ path with a null value and with a non-"ST" price unit, and IsArticleInPackage for packaging units of 1 and greater than 1. The rule's type should still be reported as auto.